Several local variables in the custom cursor controller have names that say the opposite of what they hold. In the dough dispenser case, the hovered fryer basket has a name nearly identical to the held dispenser, and a comment has to warn readers about it. A hovered product is named as if it were held, a cursor value is named "checkout", a stack is named like a boolean, and a flag that means "covering can be modified" is named "forbidden". This makes the cursor rules hard to read and easy to break. Rename these so each name matches its contents, with cursor behaviour unchanged.

The controller decides which custom cursors to add based on what the player holds and what they hover. It does this with long chains of casts into local variables. Several of those locals are named in ways that mislead. In the DoughDispenserTool case, `doughDispener` is the held `BakingDoughDispenser` and `doughDispenser` is the hovered `BakingDeepFryerBasket`. The two differ by one letter, and a comment exists only to explain that they are different objects. In the pickup branch, `isAvailableStack` holds a `Stack` reference, not a boolean. In the skewer branch, `heldProduct` is cast from `hovered`. In the syringe branch, the chosen cursor is stored in `checkout`. In the cake covering logic, `isHoveredCakeCoveringForbidden` is assigned from `CanModifyCovering`, so its name states the inverse of its value.

None of this changes what the game does, but it affects anyone reading the conditions. The covering chain is the worst case. A reader sees `!isHoveredCakeCoveringForbidden` and takes it as "modification allowed", when it actually means "cannot be modified". The comments around that chain already describe the branches as "cannot be modified" and "applied and can be modified". The name contradicts the comments written next to it.

My approach is to rename each local to describe what it holds:
- `fryerBasket` for the hovered basket.
- `hoveredStack` for the stack.
- `hoveredProduct` for the skewer target.
- `cursor` for the syringe result.
- `isHoveredCakeCoveringModifiable` for the `CanModifyCovering` value.

I keep the polarity of every condition exactly as it is, and only change the name. Renaming the flag to something like "locked" or flipping its meaning would force me to negate every use. That risks a behaviour change in a chain where the first matching branch decides. A straight rename of a local is mechanical, and the compiler checks that every use is covered.

The dough dispenser comment also changes. Its only job was warning about the near-identical names, so I reduce it to a plain statement of which variable is the dispenser and which is the fryer basket. I leave `doughDispener` spelled as it is. It no longer collides with anything, so it is not misleading. Changing it would widen the change across the `else if` branch that pairs it with `doughDispenserAttachment`. That local already has a clear name and keeps it.

All renamed variables are locals inside their methods, so nothing outside those scopes should reference them. I still want to check that no pattern variable or outer local in the same scope already uses `cursor`, `hoveredStack`, `hoveredProduct` or `fryerBasket`, since C# rejects shadowing in nested scopes. The syringe block sits inside a `case` body, and `cursor` in particular is a common name, so that check matters there. Reading the covering chain under its new name also makes the branch conditions easier to compare with their comments. Whether every branch matches the intended design is a separate question that still deserves a look, and this change leaves it alone.

No behaviour changes, so there is nothing new to assert. Existing coverage of cursor selection should pass untouched. Where tests exist, the useful cases are:
- Dispenser over an open basket with an empty slot.
- Buying from a stack when cash equals cost.
- Skewering a product that can and cannot be spear.
- Syringe over a cake beyond one decoration layer.
- The covering combinations described in the comments, such as applied, not modifiable and tool full yielding nothing.

These pin down that the renames did not alter any outcome.